The prints issue list form in the POS UI no longer lines up with the shared framework's manager classes. It still calls the older names on the field, system-variable, ID, table and message managers, so it breaks the build alongside the other Prints and Sale screens being moved over. The form should use the framework's current calls and keep working as before. Its grid columns should be defined, its records filtered to the user's organization, its warehouse, employee and organization lookups loaded, the "display by year" date range honoured, and the delete confirmation shown.

Right now this form builds its FieldCollection by calling FieldManager.CreateFieldInfo once for each column BindGrid asks for by name. It reads the DISPLAY_DATA_BY_YEAR setting with SystemVars.GetSystemVars and casts the result to Boolean. It appends an organization clause to its select by calling IdManager.Filter. When ObjectManager is null it loads DM_WAREHOUSE, HR_EMPLOYEE_INFO and DM_ORGANIZATION through TableManager.LoadTable. It gets its delete prompt text from MsgManager.GetMessage. Those are the framework's old member names. The sibling Prints screens and the Sale business class are switching to GetFieldInfo, LoadLocalizedTable and the rest, so this file has to follow or it stops compiling.

I'm keeping this a straight one-for-one substitution at each call site: GetFieldInfo, GetSystemVar, GetStringValue, LoadLocalizedTable and Localize. Arguments, column names, DbTypes and the key flag on BATCH_NO stay exactly as they are. I could restructure the field list or wrap the managers in a local helper while I'm in here, but that would mix a behavioural change into what should be a mechanical migration. It would also make this form look different from the other screens, which get the same treatment. A later cleanup can do any refactoring on its own.

Some of these are more than renames in spirit, and those still need a look. The name IdManager.GetStringValue is unclear as a source of a SQL predicate. The query puts " and " straight in front of whatever it returns, so I need to confirm it still yields a where-clause fragment for the table and organization, not a bare value. Otherwise the select gets malformed or loses its organization restriction. LoadLocalizedTable probably fills name columns in the current language, so I should check that the lookup columns the grid binds to, such as WAREHOUSE_NAME and EMPLOYEE_NAME, still come back under the same names. I should also check that DM_ORGANIZATION still includes inactive rows with the "1=1" filter, since the organization filter logic elsewhere depends on that.

There are a few edge cases. The cast on the system variable stays a hard (Boolean) unboxing, so GetSystemVar must still hand back a boxed bool for DISPLAY_DATA_BY_YEAR, or the form throws on load. The existing comment already warns about this. The dates set in that branch still override whatever range the period combo produced. In DeleteTransaction the prompt now comes from Localize. If that key is missing, the user may see an empty or raw-key message, so the message resource should be checked. The note about the key having to be a boxed decimal is unaffected by this change and stays as it is.

Beyond this form, every other caller of the old names in the POS UI and business projects has to move at the same time. That includes the Prints detail form, the Prints list that loads SYS_TRAN and the item lookups, and the Sale LoadFields, plus the remaining files not covered here. Otherwise the solution won't build. A search for CreateFieldInfo, GetSystemVars, LoadTable, IdManager.Filter and MsgManager.GetMessage across the solution should come back empty once I'm done.

To test, the solution has to compile, and then the form needs exercising. Opening the list should bind every FieldCollection column without a missing-column error. Only the current organization's records should appear. The warehouse, employee and organization lookups should be populated when no ObjectManager is passed in. With DISPLAY_DATA_BY_YEAR set to true, the start and end dates should match the current year's bounds. Deleting a row should show the confirmation text and remove the transaction only when the user answers yes.